Inserting a verification point into a script that sits in a package folder of the datastore does not produce the expected VP call at the caret. The script's name for the baseline lookup ought to be its dotted path in the project, so scripts in folders work like top-level ones.

In the insert action, getVpNameToAddToCurrentScrip takes the script name to be the document's file name without suffix. It takes the datastore from the rt.datastore option, or from the script's own folder when that option is unset. For a script such as pkg.Script1, that gives "Script1" in folder pkg. So the baseline for PlaceOrder_standard is not found under the right name. I plan to take the datastore from the containing project's folder. The name then becomes the datastore-relative path with slashes turned to dots and the extension stripped, which is probably how the other actions already name scripts. That is better than patching the folder fallback, which would still get the name wrong.

To test it, the workspace helper ScriptWithAssets has to build its script under any given name rather than always "Script1". The name defaults to keep the existing callers working, and the helper loads back the same name. A new test opens pkg.Script1 at the caret and inserts PlaceOrder_standard. Because the Namespace line shifts the code down by one, the test checks that the PlaceOrder_standardVP().PerformTest() call appears on the matching line.